The thumbnail-preview code in the ScreenRec capturers names its scaled bitmap `prev`. That reads like "previous frame" and makes the method harder to follow. It should have a name that says what it holds. Behaviour must stay exactly the same.

In this capturer, the preview method wraps `_bits` in a source `Bitmap` of `_outW` by `_outH`. It allocates a 32bpp bitmap of `tw` by `th` and draws the source into it with bilinear interpolation and half-pixel offset. That new bitmap comes back to the caller, which probably owns and disposes it. The local is called `prev`, which in capture code easily suggests a previous frame rather than a preview image. I'm renaming it to `preview` at its declaration, in the `Graphics.FromImage` call and in the return. Nothing else changes: size math, interpolation settings and the `using` scopes stay as they are.

The same method appears in the other capturers, and other vague names are being cleaned up too. Examples are `_checkedFrames` to `_blackFrames`, `out_` to `output`, and the SharpDX alias types. So this file only needs the local rename. It is a pure identifier change, so no new test is required. Building and checking that the returned bitmap is still the scaled copy is enough.